Many tier classes read numeric database fields through ValueLong / get_ValueLong and then cast the result to int, even though the accessor already yields an int. Other reads of the same kind already assign without a cast. The extra casts are noise: they suggest a narrowing conversion that does not happen, and they draw redundant-cast warnings. Please clean these reads up across the T8200, Tx9100, Tx9400, TxDmr and Common tiers so they read consistently. This is a tidy-up only. Validation, conversion and combo-box behaviour must stay exactly as it is.

The pattern I am cleaning up looks like `int groupPrefix = (int)tier.CurrentProvider.Field(...).ValueLong(recordNumber);`. The accessor's name hints at a 64-bit value, but the code says otherwise. In ActiveSignallingType, `int dbModulationType = ...get_ValueLong(recordNumber)` already compiles with no cast. In the same method the next two reads, of SignallingType and DSDBM_APCO_DUAL_TX_MODE, carry an `(int)` cast. C# would reject the uncast line if the accessor returned a long, so the accessor returns an int, or at least something that converts to int implicitly. Every `(int)` in front of it is therefore a no-op. It only misleads a reader into thinking a value could be truncated.

In this file that covers a few places. One is the derived-field read in the first hunk, which feeds the `!numeric && value != 0` check. Others are the prefix, ident and number reads in ValidateGroupNum, ValidateGroupPrefix and ValidateGroupIdent. There is also the group-select read in ValidateGroupAttributes, the radioAnnLead read, and the prefix and identity reads under the DSDBM_ANN_LEAD branch that go into ConvertMPT1327ToANN. The other tiers have the same shape: channel ids, CurrentChannelNr, network signalling ids, profile ids, and the TxDmr talkgroup prefix and ident.

I am only dropping the cast, not changing types or adding a wrapper that converts. The values are consumed as int everywhere. They go to ValidateNumAndPrefixOrIdentAreNotBothSet, to ConvertMPT1327ToANN, and into comparisons against zero. Introducing long locals or a helper would spread change where none is needed.

Some casts have to stay because they do real work. The casts to cpcvnw_networkType_t turn an int into an enum. In the numeric check, the `((long)dsdbm_diallingScheme_t.DSDBM_ANN1327)` on the other side of the comparison converts an enum and is not a redundant int cast. The `(int)` around the item index in `Items[(int)DbItemId...]` is also an enum conversion. The currentMptNetworkId read in ValidateGroupAttributes still has its cast. That is harmless, and it can be tidied in the same sweep or later.

The `var` declarations need a moment's thought. In the TxDmr validators, in the Common combo code and in the Tx9400 loop, `var prefix = (int)...` becomes `var prefix = ...`. The inferred type stays int only if the accessor returns exactly int. If it returned something narrower, the locals would change type, and overload resolution for calls like ValidateMpt1343OrDmrNumber(prefix, ident, value) or GetProfileLabelById could in principle change. The existing uncast int assignments point to int as the return type, so this is probably a non-issue. I still want to confirm the accessor's signature before relying on it. Either way the value is the same, since no conversion was ever happening.

Testing should show that behaviour is unchanged rather than add new logic. The validators are the part worth pinning down. ValidateGroupNum should still reject a number when the stored prefix or ident is non-zero. ValidateGroupPrefix and ValidateGroupIdent should still reject when a group number is stored. ValidateGroupAttributes should still refuse a non-zero attribute when group select is zero. The first hunk's path should still switch to prefix/ident form only for a non-numeric scheme with a non-zero ident. On top of the existing tests passing, a clean build with the redundant-cast warnings gone is the main check.